Deleting a line from the sales inventory grid goes wrong in two ways. When authorization for sales is enabled, the authorization request describes whatever row RowNumber points at instead of the line actually being deleted, so the approver sees the wrong item and quantity. Also, deleting an empty row still lowers the filled-line count, which throws the count out of step with the grid. Both should follow the line the user actually deletes.

In the delete routine the authorization text is built as "Sales-" plus the Item and Qty cells, but it reads them from dgvInventory.Rows[RowNumber] rather than from the Row argument that is actually removed. RowNumber counts filled lines, so it only matches Row when the user deletes the line just past the last filled one. In the usual case the dialog names another line or a blank one. The fix is to read both cells from Rows[Row], the same index that RemoveAt uses. I keep the text format as it is, since frmAuthorisations probably stores or shows that string.

The second problem is in the success branch. After RemoveAt(Row) and Rows.Add(1) it decrements RowNumber every time, but RowNumber should only drop when a filled line leaves the grid. Deleting a blank row makes it drift downward. I check whether the Item cell's FormattedValue is empty, and I capture that before RemoveAt, because afterwards Row indexes the next line. RowNumber is then decremented only when the row was filled. Item is the column the description already treats as the line's identity. A row with only Qty filled would count as blank, and that probably needs a look. The serial renumbering loop and the CurrentCell placement stay as they are.

A test should delete a middle filled row with authorization on and check that the description names that row. It should also delete a blank row and confirm RowNumber does not change.